Several Android UI test classes each keep their own private copy of the same recursive helper that walks an element and all its logical children. The copies can drift apart and add clutter. The walk should live in one shared place that every test uses.

This test class has a private static All(Element) that yields the root and then recurses through ((IElementController)root).LogicalChildren. ByText<T> uses it to find the single Button or MenuItem with the given text. At least two other test classes declare the same walk. One uses it for dimmer buttons and for counting switches and dimmers on the room controller page. Another uses it to find the "Connect over WiFi" button. AppHost is already the shared helper class the tests use, with Find, OnMain and WaitFor, so a public AppHost.All belongs there. A new utility class would be one more thing to reference for no gain. AppHost needs a System.Collections.Generic using for IEnumerable.

The walk itself stays the same. It is depth-first, pre-order, and includes the root. So ByText keeps its Single semantics here, and the other class keeps First. Every call site in the three classes has to point at AppHost.All, and each private copy has to go. Otherwise any unqualified call to All would still resolve to the private copy. The existing tests should find the same elements as before, since the logic is unchanged.